While this window is open, units that are not yet connected are never looked for, so a unit plugged in or powered on afterwards does not show up. RealTimeData does search while it is open. This window should do the same, so late-connected units can be used without reopening anything.

At the end of form load, the window clears Msr.DuringFlag and sends "REMOTE1" to the connected units via SendAll, expecting REMOTEOK. That mirrors RealTimeData's handling of serial units. Then it sets FormLoadCompleted to 2 and refreshes the connection display with UnitConnectInfoDisp. What it never does is tell the communication layer to keep trying to find units. RealTimeData probably sets CommServer.InstructTryFlag while it is open, and this window probably inherits whatever value was left behind, often false. So no search happens here.

My fix is to set CommServer.InstructTryFlag to true right after the REMOTE1 broadcast and before FormLoadCompleted is set. I will also extend the comment to say this follows RealTimeData. I am not writing a separate polling loop in the form, because the flag is the existing switch.

Still to check: whether the closing path clears the flag, the way it presumably releases remote mode, so the search does not outlive the window. A test should open the window, connect a unit afterwards, and confirm that it appears in the connection display.